In curated pile layouts, an item whose support list has the floor first stops looking at later supports. So items like the Plains spice in the "Vendor Items" pile ignore a visible object beneath them (the barber kit) and sink into it. Each item should rest on the highest of its floor and its visible supports.

In MaterialCuratedPileLayout, the drop scan walks poses[i].Supports. When it meets -1 it sets highest to -floors[i], marks the pose supported, and breaks out of the loop. Any supports listed after the floor entry are never considered. In the Vendor Items layout, pose 13 lists the floor first and pose 4 after it. That means pose 13's drop comes from its floor alone, even when the barber kit below it would lift it higher. The fix is to treat -1 as one more candidate rather than a stop: take the max of highest and -floors[i], keep supported true, and continue the loop. The real supports still go through the existing earlier-index and visibility checks. I will rewrite the comment so it describes the new behaviour.

A test should build the Vendor Items poses with all floors at zero except floors[4] = -0.2 and everything visible, then check that Drops gives pose 13 a drop of 0.2. With pose 4 hidden, pose 13 should fall back to a floor drop of 0.